Updating a change request's header fails to recognise the request types that creation actually uses. Requests are created as NewVessel or EditCost (63 and 64), but the update path checks for INBOUND/OUTBOUND, which are currently 2 and 3. A header-only update that names its real type, such as EditCost, is probably refused. Update should accept the same two types that creation produces.

Right now the ChangeRequestType enum gives INBOUND and OUTBOUND their own values, 2 and 3, separate from NewVessel (63) and EditCost (64). ValidateCreateChangeRequest works with 63 and 64. ValidateUpdateChangeRequest reads INBOUND/OUTBOUND, so a request created as EditCost probably can't pass update validation once its header carries that type. The existing test hides this: its header-only update sets only the id and remarks and never names a type.

I could rewrite ValidateUpdateChangeRequest to compare against NewVessel and EditCost. Instead I'll make INBOUND and OUTBOUND aliases of NewVessel and EditCost, with a comment saying why, so every reader of either pair sees the same numbers. The catch is that aliased enum members make ToString of 63 or 64 ambiguous, and any stored rows that still hold 2 or 3 need a look. In the test, the header-only update will now set CHANGE_REQUEST_TYPE to EditCost. It should still show that a second item on the same budget line item is refused with "already has an item", and that the header update alone then succeeds with the type present.